When refreshing the config catalogs, a file that downloads fine but cannot be written to the local cache is logged as "Could not download …". That sends people chasing network or release problems when the real issue is a locked or read-only cache folder. The two refresh paths also each carry their own copy of the per-file download loop, so they can drift apart. I want download failures and cache-write failures reported as distinct things. I also want both refresh paths to fetch the catalog files the same way, so their logging and failure records match.

Right now the refresh that writes files one by one loops over CatalogFileNames. Inside a single try it calls DownloadCatalogAsync and passes the bytes straight to WriteCachedFile. The catch takes any Exception and logs "Could not download {fileName}". So a write that fails with an IOException or UnauthorizedAccessException is reported as a download failure. The other path, the one that returns a ConfigRefreshResult as soon as any failure exists, has its own near-identical loop. That loop collects the bytes into a dictionary and a list of ConfigAssetRefreshFailure. The two loops log the same way, but nothing keeps them in step.

The root cause is that fetching and writing share one try block. I could split that block in place and keep both loops. Instead I'll pull the download loop out into one private helper that returns the dictionary of downloaded bytes and the list of failures, and have both paths call it. The all-or-nothing path then behaves exactly as before. The per-file path writes whatever downloaded, in its own loop, and adds its write failures to the same failures list. That list is what later feeds the result.

For the write loop I'm narrowing the catch to IOException and UnauthorizedAccessException, and the message becomes "Could not cache {fileName}". Those are the failures a cache write should reasonably hit. Anything else escaping WriteCachedFile is probably a bug and should surface rather than be swallowed. That does change behaviour: before, any exception from the write was caught. I should check WriteCachedFile for other exception types it could legitimately throw. The order also changes. Every download now finishes before any file is written, rather than alternating. A download failure still doesn't stop the other files from being cached. The success log "Downloaded {fileName}" now comes after the write, as it did before.

Tests should cover four things. A failed download still logs "Could not download" and records a failure. A cache write denied by IO or access errors logs "Could not cache", records a failure with that exception's message, and doesn't block the other files. A mix of download and write failures ends up with both in the one failure list. The all-or-nothing path still writes nothing when any download fails.